DbConfigDlg, along with the neighbouring database form classes, carries needless ceremony. Temporaries are declared only to be returned at once, and declarations are split from their assignment. Tidy this so the code reads directly, with no change in behaviour.

RemoveUserPassword declares sResult up front, fills it from Builder.ConnectionString after the Remove calls, then returns it. In the handler that builds a CDbObjectFactory, the Factory variable is declared on one line and assigned two lines later. Neither intermediate step adds anything. I'll return Builder.ConnectionString directly and declare Factory where it is created. The logic stays the same. The builder is still filled from the incoming string, the password keys including "Pwd" are still removed, and Factory.Initialize is still called with the same provider name and connection string.

The empty-string case the comment mentions is unaffected, because the returned value is the same expression. This belongs with matching cleanups in the sibling form classes: redundant parentheses, a needless cast, a stray semicolon, and temporaries passed once to CTrace.TraceError. Because it is pure refactoring, the existing behaviour is what needs pinning down. A test should confirm that RemoveUserPassword strips "Pwd" and keeps the other keys, and that an empty input comes back empty.